In the single-player game my own hand does not respond properly. I cannot tap or drag across cards to select them while burying the bottom cards, so neither burying nor playing has a selection to act on. After I pick up the bottom, bury cards or play, the hand on screen does not match the cards I actually hold. Starting a new deal leaves cards from the last one in place. I want the hand to be selectable from the burying step onward, to be redrawn from my real cards after each of those actions, and to start clean on every deal.

Right now the card panel draws my hand into `myCards` and lays it out. It treats the "in play" phase as `GameData.GameStatus >= StateEnum.GiveCard`. The same check gates the press and drag-over handlers and the release logic. Burying happens in `CKBottomConfirm`, which probably comes before `StartGiveCard` and `GiveCard` in the state order, so I am locked out of selecting cards exactly when I need to choose what to bury. The card objects from `sjPoolManager.GetLCard` also never get input hooked up in this code, so `onPressCard`, `OnReleaseCard` and `OnDragOverCard` probably never fire. In the release handler, the `GameData.MyOnlyChoice` test is negated, as its own comment reads. I will flip it and then check against the flag's meaning that the reset loop runs in the right case.

The fix is to lower that threshold to `CKBottomConfirm` in all four places: the layout branch, press, drag-over and release. I also bind the input where each card object is created. I attach a `UIEventListener` and route `onPress` by the pressed flag to the press or release handler, and point `onDragOver` at the drag handler. The objects are pooled, so binding on every fetch could in principle pile up handlers. But `UIEventListener.Get` returns the existing component, and I assign the delegates rather than add to them, so a reused card just gets its handlers replaced. Doing the binding here keeps it next to the point where the card is parented, rather than in the pool code.

For redrawing, the panel buttons (bury, play) need to read the current selection and then have the hand redrawn. So I expose `myCards` read-only. I also add a refresh that clears the large-card pool, drops `myCards`, and rebuilds the hand from `MySelf.MySelfCards` through `UpCardTools.AddNewInCards` before calling `UpdateMyCardUI`. I rebuild from the player's data instead of removing the played or buried cards from `myCards` one by one. That way the model stays the single source of truth, and picking up the bottom, burying and playing all use the same path. Losing the selection state is fine after each of those actions. `InitAndGiveCard` gets the same clear at the start, so a second deal does not stack on the first.

Edge cases: `MySelfCards` may be null or empty, so the loop guards for null. In that case `myCards` stays null, and I still need to confirm that `UpdateMyCardUI` and the touch handlers cope with a null hand. The first `AddNewInCards` call passes null and probably relies on that being accepted. The layout branch still has its inner `!= GiveCard` test for more than 25 cards, which now also applies while burying, when the hand is largest.

Other code has to follow: the game panel's bury and play buttons should read `MyCards` and the selected cards, and whatever handles those actions should call the refresh. Tests should pin down four things. Two deals in a row leave only the second hand. After a refresh, the drawn hand equals `MySelfCards`. Pressing and dragging select cards during `CKBottomConfirm`. The release reset depends correctly on `MyOnlyChoice`.